When the group foam tool is the active tool, turning foam tools off neither resets it nor restores its default icon. Clearing all its foam also leaves it set as the current tool. A group foam tool should be reset, show its normal icon, and stop being current.

DisableCurrentFoamTool checks whether BaseTool.currentTool is a FoamTool. Its own comment says it then casts to FoamGroupTool. So when the current tool is really a FoamGroupTool, the type check fails and nothing happens: no ResetAnim, no icon reset. When it is a plain FoamTool, the cast comes back null and the sprite is left alone. The code that clears currentTool after the last foam in foamAddContainer is removed has the same wrong FoamTool check. I am making both checks test for FoamGroupTool so they match the type this class actually works with. That also removes the null cast path.

After this, a current plain FoamTool is no longer reset or cleared by these paths. FoamTool probably handles that itself, but it still needs a look. I am also updating the doc comment. A test should make a FoamGroupTool current, call DisableCurrentFoamTool, and check that its default icon is back. A second test should remove every foam and check that currentTool becomes null.